When I click a function node in the project tree, its form should open together with a graph of that function, so the user can see the curve while editing it. Today the graph does not accompany the form, so the curve's shape cannot be checked against its values.

Clicking a function node opens frmFunction, and I want frmTZGraph to be visible beside it with the curve already drawn. I still need to check the node-click handling to see exactly where frmFunction is shown. The graph should be shown and filled from that same path, not in a separate step, so the two cannot drift apart. The graph has to read the function's current data. For a fresh project from cData_Action.New_Project, that means the default function.

The test starts the program, creates a new project, clicks the "frmFunction" node, and asserts that both forms are visible. It then takes the first series of cChart's first chart group and checks three things: it has more than one Y value, it starts at exactly 0.0, and it never decreases. That matches the physical meaning: mobilized resistance starts at nothing and grows with movement. A single-point or empty series would fail the test, and so would a default curve that dips anywhere.